The generated ICall export stubs that call `il2cpp_runtime_invoke` to reach the static `Register(IDotnetHost, string)` method pass the exception slot as a `ref` argument. The runtime binding expects that slot as an `out` argument, so these stubs no longer match it. Every such stub needs to match the binding again, and native exceptions must still be rethrown as managed exceptions.

In `Impl_IInputICallExport`, `Register` puts the host pointer and the IL2CPP string for `assemblyName` into `@params` and calls `il2cpp_runtime_invoke` with a zero instance pointer, because the target is static. It passes `exc` by `ref` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is really an output of the call. If the binding's last parameter is now `out IntPtr`, a `ref` argument no longer binds. So I need to switch the argument to `out exc`. I am not adding a wrapper overload that takes `ref`, because that would keep the stale convention alive across every stub.

The same pattern is repeated in many sibling export classes, including `AssertICallExport`, `UIBehaviourICallExport`, `UnityEngineHackICallExport` and the `ICallExports_*` namespaces. They use different local names, such as `___exc`, `__exception_local` and `ret`, and all of them need the same edit. Whatever emits these stubs probably needs the same fix too, or the old form will come back. Wherever a local is declared with `default`, that initializer becomes redundant but harmless. A test should check that a native failure still surfaces as a managed exception and that a successful call raises nothing.